On the transparent check control, loading a state image from a byte array behaves differently from loading it from a file or resource. If that state has already been drawn, the control can keep showing the old picture, because the cached bitmap for that state is neither dropped nor redrawn. The byte-array loaders should behave like the file and resource loaders, so the new image shows straight away. Separately, disposing the control leaves its default checked and unchecked PNGs alive. Those are per-instance and should be released along with the other instance images, so the control stops leaking them.

Today the six byte-array loaders (LoadImageCheckedFromArray, LoadImageCheckedFocusedFromArray, LoadImageUncheckedFromArray, LoadImageUncheckedFocusedFromArray, LoadImageCheckedDisabledFromArray and LoadImageUncheckedDisabledFromArray) only call LoadImageFromByteArray into the source field. They do nothing else. The comment on the first one says this outright: unlike the file and resource loaders, they neither dispose the cached bitmap nor redraw. The base class paints from its cached bitmaps (m_Image, m_ImagePressed, m_ImageFocused, m_ImageFocusedPressed, m_ImageDisabled and m_ImageDisabledPressed). So swapping the source PNG has no visible effect until something else invalidates the cache. In the meantime the stale bitmap stays in memory and on screen.

The fix is to do what the other loaders already do. Each loader first disposes the cached bitmap that matches its state, then loads, then calls RedrawBackground. The mapping needs care. Checked maps to m_ImagePressed, checked-focused to m_ImageFocusedPressed, unchecked to m_Image and unchecked-focused to m_ImageFocused. Checked-disabled maps to m_ImageDisabledPressed and unchecked-disabled to m_ImageDisabled. The checked-disabled loader writes into m_ImageCheckedDisabled and not into a lower-case field like its siblings. That naming is inconsistent, but the field itself is correct, so I leave it alone. I could instead just invalidate the whole cache on every load, but that throws away bitmaps for states that did not change. The per-state dispose also matches the file and resource paths, so all three entry points behave alike. The button control's byte-array loaders have the same gap and get the same treatment alongside this one.

For disposal, ReleaseManagedResources releases imageChecked, imageCheckedFocused, imageUnchecked, imageDisabled and imageUncheckedFocused. It skips m_DefaultPngChecked and m_DefaultPngUnchecked. I will add those two and update the comment in Dispose(bool) to match. Before I do, I still need to confirm that the default PNGs really are created per instance and never handed to another control or to the static set. If they were shared, disposing them would break other controls. I am relying on DisposeObject to be null-tolerant and to clear the reference. That matters for a default that was never created, and for a second Dispose call, so I need to check it does both.

Tests should cover three things. First, after the control has painted a state, loading a new array for that state makes the cached bitmap get rebuilt, so the next paint uses the new image. Second, each loader disposes only its own cache slot and leaves the others untouched. Third, after Dispose, both default PNGs are disposed, and disposing a control whose defaults were never loaded does not throw.